On Mono, running a second search in the book search form fills the result table, but the grid keeps showing the earlier rows and does not redraw them. Clicking an empty result grid crashes the form. Users need each search's results shown reliably and an empty result list that does not crash.

Today the search routine clears tblSearch while Grid_Search is still bound to it, refills dtSet through dtAdapt.Fill, and then calls SetDataBinding(dtSet, "検索") again. On Mono the DataGrid does not rebuild its rows when the bound table is refilled while still attached, so the second search leaves the grid stale. The fix is to unbind the grid with SetDataBinding(Nothing, "") before clearing and refilling. The grid then creates fresh rows when it is rebound. Form1 has the same clearing path and needs the same unbinding.

The crash on an empty grid probably happens because Mono's DataGrid tries to edit the add-new row. The grid is only for browsing, so I set AllowNew = False on the DataView behind the CurrencyManager for dtSet/"検索" right after binding. Disabling editing at the grid level would be the other route, but turning off the add-new row at the data source is narrower.

The tests should assert that VisibleRowCount matches the row count after a repeated search. They should also check that activating an empty result grid does not throw.